Each monitoring agent reports resource health with its own names for the same states. The Mule worker reports Up and Down, Logic Apps reports INSERVICE and BUSINESSFAILOVER, and App Services reports statusOK, statusWarning and statusError. Anyone reading or consuming these statuses has to know which vocabulary each agent speaks. The Mule agent should report the shared health states instead: OK when a server, application, endpoint, flow or connector is healthy, and Error when it is stopped or disconnected. This keeps results comparable with the other agents.

Right now the Mule worker item builds its resources with ResourceStatusCode.Up and ResourceStatusCode.Down. The placeholder server is created as Up. Each application resets to Up and turns Down only when Stopped is explicitly true. Endpoints go Down only when Connected is explicitly false. Flows are always Up. Connectors go Down only when Started is explicitly false. The logic is fine. What's wrong is the vocabulary: the other agents are moving to Ok, Warning and Error on the same status enum, so the Up/Down members are the odd ones out.

I'll keep every condition exactly as it is and only swap the values: Up becomes Ok and Down becomes Error. I'm not mapping Down to Warning. A stopped app or a disconnected endpoint is a real failure, and the Logic Apps and web job code treat comparable states as Error. The null handling stays as it is, so a null Stopped, Connected or Started still counts as healthy. The per-item reset of status and logtext also stays, so one item's Error never leaks into the next. The comments that still say "reported Up" should probably be reworded to say Ok so they don't mislead.

Other places may still use Up or Down, such as other worker items, comparisons or serializers. If those members are being removed from the enum, the build will point to them. If they stay, I need to search for them. Some code also compares status codes by order, as the web job code does with less-than Error. So whatever numeric value Ok and Error have needs a look before any consumer relies on it. Tests should check that a stopped app, a disconnected endpoint and a stopped connector produce Error with the right log text. They should also check that null or healthy values produce Ok, and that flows and the placeholder server are always Ok.